The player list view model, and several other files, are full of casts that add nothing. Logging calls wrap `LogSessions.Main` and `LogSessions.UserActions` in `((Session) ...)` before calling `EnterMethod`, `LeaveMethod`, `LogMessage` or `LogStackTrace`. The filter-selection code casts `null` to `Func<PlayerInListViewModel, bool>`. These casts make the code harder to read and suggest a type mismatch that does not exist. I want them removed so the code reads plainly, with the same compiled behaviour and the same log output as today.

Today every log call in this view model goes through an explicit cast. `OnTournamentsFilterChangedInternal`, `OnCashFilterChangedInternal` and `FilterPlayers` call `((Session)LogSessions.Main)` before `EnterMethod`, `LeaveMethod`, `LogMessage` and `LogStackTrace`. `OpenMainPopupCommandHandler` does the same with `LogSessions.UserActions`. The spacing of the cast even varies between the two filter handlers. Elsewhere, calls such as `LogSessions.Main.LogException(..., Level.Fatal)` already run without any cast. That tells me the session properties are already typed so these members can be reached directly, and the casts are redundant.

The filter-selection method has the same kind of clutter. Each branch returns a conditional: a lambda calling `x.HitsFilter(...)` with the cash or tournament filter from `ConfigPlayersList.I`, or `(Func<PlayerInListViewModel, bool>) null` when that filter `IsDefault()`. The cast gave the conditional a type back when the compiler could not infer one from a lambda and a bare null. Since the method probably returns that delegate type, a target-typed conditional can do the same job. I still need to confirm that the project's language version supports this before I drop the cast. If it does not, the build fails outright, which at least is loud rather than subtle.

The risk with removing casts is overload resolution. If `LogSessions.Main` were declared as some type other than `Session`, for example a subclass with its own `LogMessage` or `EnterMethod` that hides the base member, then dropping the cast would silently route calls to a different method. I need to look at the declared types of `LogSessions.Main` and `LogSessions.UserActions` to rule that out. `LogMessage` also takes a format string plus arguments here ("\"{0}\", {1}" with `player.Nickname` and `player.Room`). I should check that removing the cast cannot change which `LogMessage` overload binds with those arguments.

I am making this same sweep across the other files rather than only this one. `PlayersRepository.OnStatisticsCleared` has the same cast pattern. The unhandled-exception handlers cast to the fully qualified `Gurock.SmartInspect.Session`. A badge query wraps its `Where` lambda in an explicit `Func<Badge, bool>`. Config and range-research models cast `null` to `int?` and `Rooms?`. A HUD comparison casts `TableHwnd` to `IntPtr`, and a colour spectrum casts `int` to `double` and a brush to `Brush`. Each needs its own check. The `int?` and `Rooms?` conditionals rely on target typing to the nullable property. The `IntPtr` cast is only redundant if `TableHwnd` is already `IntPtr`, so I need to confirm its type. The spectrum division stays a floating-point division because `1.0` is a double, and `index * stopOffset` is double because `stopOffset` is.

I am deliberately not wrapping the sessions in a helper or changing the log messages. The method names passed to `EnterMethod` and `LeaveMethod` stay as they are, even where they do not match the enclosing method: `FilterPlayers` logs "PlayerListViewModel.UpdateAllPlayers". The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes also stay untouched. This is purely a readability change, so no control flow, locking, semaphore handling or `FilteredPlayersView` assignment should move.

For verification, the main check is that the solution builds with no new warnings and that the log output is identical. Entering and leaving the filter handlers should produce the same entries. `FilterPlayers` should still log the stack trace and the "Setting FilteredPlayersView" messages with the same counts. A focused test should pin down that the filter selection returns null when the active filter is default and a working predicate otherwise, in both cash mode and tournament mode.